TRIM can only be started from the Start button on the TRIM page, and it always works on the full list of NTFS volumes that page has collected. A scheduled TRIM also needs to run. It should work on its own list of volumes and report progress through its own background worker. Without this, scheduled maintenance cannot reuse the existing TRIM pass. If a scheduled run and a manual run overlap, both would issue TRIM commands against the same volumes at the same time. Only one TRIM pass should ever be active, and a later request should wait for the running one to finish.

Today BGW_TRIM_DoWork holds the whole TRIM pass. For each entry in global_var.driveNTFSVolumeList it opens a handle to the volume and asks trim.getVolumeInfo for the cluster bitmap. It then walks the bitmap, sending TRIM for free ranges. Along the way it posts TRIMBEGIN, TRIMPROGRESS and TRIMRESULT objects through BGW_TRIM.ReportProgress. Both inputs are fixed: the volume list is the global one, and progress can only go to BGW_TRIM. A schedule that wants to trim a different set of volumes, on a different worker, has nothing to call.

The simplest useful shape is to move the loop body into a method that takes the volume list and the BackgroundWorker as parameters. BGW_TRIM_DoWork then just passes global_var.driveNTFSVolumeList and BGW_TRIM. Every place that read the global list or called BGW_TRIM.ReportProgress now uses the parameters, including the volumeCount field in the reported results. That keeps the "volume N of M" display consistent with the list actually being trimmed. I prefer this to a second copy of the loop for the schedule. The cluster walk and the LBA arithmetic are fiddly, and two copies would drift apart.

Two runs must not overlap. I wrap the whole per-volume loop in lock (trim). The trim object is already what supplies volume info, so it is a natural shared gate, and a second caller simply blocks until the first pass ends. That is the behaviour I want, rather than rejecting or interleaving the second run. The lock is held across ReportProgress calls. Since ReportProgress posts to the UI thread rather than waiting on it, this should not deadlock, as long as the method is only ever entered from a worker thread and never from the UI thread. Callers need to respect that. Each worker passed in must also have WorkerReportsProgress enabled, or ReportProgress will throw. The schedule's worker needs checking for that.

The cancel flag is still the shared global_var.TRIM_isCancel, checked in the volume loop, the cluster loop and the inner do/while. A cancel therefore stops whichever run holds the lock. A waiting run will also see the flag when it enters, and will do nothing if the flag is not reset first. How the schedule resets that flag still needs a look. Volumes whose handle or volume info cannot be obtained are still skipped with continue, and the handle is closed in the second case, same as before.

Beyond this file, the schedule side needs to build its own volume list and worker and call the new method. Its ProgressChanged handler must understand the same TRIMResult actions. That wiring lives elsewhere and I will follow it there. The added System.Collections.Generic import is only for the List<char> parameter.

Tests should pin down a few things. Start two passes concurrently and check that the second TRIMBEGIN does not arrive before the first pass's final report. Pass a list shorter than the global one and confirm volumeCount and currentVolumeIndex in the reports follow the passed list. The Start-button path should still trim every NTFS volume and report exactly as it did. Setting the cancel flag mid-pass should stop further volumes and suppress the TRIMRESULT for the interrupted volume.